When a screen is opened from the menu, the check for an already-open MDI child with the same id and kind is written inline, repeating logic the form already has elsewhere. A public method that redraws every child also remains, apparently unused. Both should be tidied up without changing how screens open.

Today MDIFormShow builds the name from id_ and kubun_, loops over MdiChildren comparing each child's Name, activates the match and returns. Otherwise it creates the FormMDIBase, sets Text and CalcColor, and shows it. I want the lookup to go through IsMdiChildExistence and ActivateMdi, so "find by name and bring to front" lives in one place. Before relying on them I still need to confirm they do an exact Name comparison and call Activate, since a looser match would change which screen gets reused.

RedrawMDIChildren walks the children and calls ReDraw on each FormMDIBase. Because it is public, I need to search the project for callers before deleting it. If none turn up, removing it is safe. If something does call it, that caller needs another way to refresh. A test should check three things: opening the same id and kubun twice activates the existing window instead of creating a second one, a different kubun opens a new form, and a new form still gets the right Text and CalcColor.